XML lookups across the notebook import code are cluttered with explicit casts that add nothing. One example is casting the namespace to XNamespace before adding an element name. The casts make the lookups harder to read and review. They should go, and behaviour should stay exactly the same.

In XmlElementTools, the lookup that finds the matching grandchild of the marked node's parent casts NotebookImport.NotebookXmlHelper.OneNamespace to XNamespace before adding the name from Strings.StringTable.sLAt8aaXx(64592). The code elsewhere writes (XNamespace)NotebookXmlHelper.OneNamespace + "Size" into an XElement constructor, with the same cast. That does not show whether OneNamespace is already an XNamespace, or whether the cast is redundant. If it were a string, dropping the cast would turn the + into string concatenation. That would silently change which element name Descendants searches for, so I want to confirm the declared type before touching it. I keep the query itself, the Parent.Parent comparison against idTNode.Parent, and the SingleOrDefault semantics as they are.

The same kind of cleanup happens in the page-building code, the size element code, and the helpers that cast returns to object. I am not changing any logic. A test should check that a page with exactly one matching grandchild still resolves it, that none leaves the page unchanged, and that two matches still throw.